This record-type catalogue form ("Loại rèn luyện") behaves correctly, but its code is hard to read and maintain. Property setup is wrapped in needless scoped blocks around a temporary alias, return flags have vague names, simple integer comparisons and fixed numbers go through late-bound Visual Basic helper calls, a throwaway catalogue object is created when the form already owns one, and a couple of fields appear unused. The code should be tidied into plain, idiomatic C#. Validation rules, message texts, grid layout, button and editor states, and load and save behaviour must stay exactly as they are now.

The form builds four grid columns (a hidden id, the code, the name and an extra numeric field), toggles Add/Edit/Delete against Save/Cancel, enables or disables the editors, validates input and loads the parent-type combo. Most property assignments sit inside a braces block that copies the control into a local `withBlock` and sets properties through it. That is the whole reason for the noise: a With-style idiom expressed in C#. Setting the properties directly on `dgrID`, `dgrMa`, `cmdAdd`, `txtMa`, `LabelMa` and the rest gives the same result with half the lines.

`ValidForm` and the current-row loader both use a variable called `functionReturnValue`. I'll rename them `valid` and `selected` and initialise them where they are declared. In `ValidForm` every check still runs and sets its own error, so several fields can be flagged together and focus ends on the last failing one. I'm keeping that order deliberately. The length messages concatenate `Conversions.ToString(5)` and `Conversions.ToString(250)`. Writing the numbers straight into the literals produces identical text, "chỉ được nhập 5 ký tự!" and "chỉ được nhập 250 ký tự!". The combo check uses `Operators.ConditionalCompareObjectLess(cmbCap.SelectedIndex, 0, false)`, a late-bound comparison on a boxed int. `SelectedIndex` is already an int, so `cmbCap.SelectedIndex < 0` means the same thing, and a combo reset to -1 by `cmdAdd` still blocks saving.

In the row loader, the empty-view branch can just return false, and `r` can be initialised from `CurrentRow.Index` directly. The surrounding try/catch stays, so a missing current row still yields false. In the paint handler the brush declaration and assignment merge into one statement, and it is still disposed after the fill. I'm not switching to a `using` block because that would change structure beyond what this cleanup is for.

The message calls spell out `Microsoft.VisualBasic.MsgBoxStyle.Information`. `Information.IsNumeric` is already used unqualified, so the Microsoft.VisualBasic namespace is probably imported and the short `MsgBoxStyle` should resolve. I still need to confirm that no other imported namespace also defines a `MsgBoxStyle` and makes the name ambiguous. `frmESS_DM_Load` creates a separate `clsDanh_muc` only to call `CatalogueLoad`. The form already holds `cls`, so I'll call it there. That relies on `CatalogueLoad` not leaving state on the instance that later calls such as `CheckExist_Ma` depend on. I need to look at the class to confirm that.

`CurrentID` and `Index` look unused. Before deleting them I'll search the whole class, including the designer partial, since a stray reference there would break the build. I'll leave `Conversions.ToInteger("0" + ...)` in the row loader alone. Its "0" prefix deliberately turns DBNull or empty values into 0, and replacing it would change behaviour for empty parent IDs.

Nothing outside the form should need to change. A test, or a careful manual pass, should pin down the following. An empty code and name both get errors, with focus ending on the last failing field. A code longer than 5 characters and a name longer than 250 show exactly the existing messages. Non-numeric score text is rejected, while empty score text passes. An unselected parent type fails validation. The combo fills on load. Edit and Delete still do nothing on an empty list. The grid columns keep their widths, alignments and visibility.